The path-normalizing helper in Pelmelio.Core.Utils throws when it is given an empty path and asked to strip a leading or trailing separator. It should return an empty result instead of crashing, so callers can pass empty or unset paths without guarding them first.

The helper first converts backslashes to forward slashes in `resultPath`. When `removeLastSeparator` is set, it takes `resultPath.Substring(resultPath.Length - 1)`. When `removeFirstSeparator` is set, it takes `resultPath.Substring(0, 1)`. With an empty string the first call asks for a start index of -1, and the second asks for one character from a zero-length string. Both throw ArgumentOutOfRangeException. A lone "/" also fails: removing the last separator empties it, and that then breaks the first-separator check if both flags are set.

I'll add a `resultPath.Length > 0` condition to each check, so empty input simply passes through. I'm adding it to each check on its own and not as a single early return. Each check then guards the string as it stands at that moment, which covers the case where the first trim leaves the string empty. Tests should cover:
- an empty path with each flag alone and with both flags;
- "/" and "\\" with both flags, which should give an empty string;
- unchanged results for ordinary paths.